The Evvavex DataManager shared code has using directives for namespaces it no longer needs, among them CDI shared commands, transport connection string resources and shared event args. The project is being cleaned up so that it compiles against the current namespace layout. These stale references should be gone, leaving only the imports the code really uses.

This file in the Evvavex DataManager shared namespace imports Jalvirio.DeviceAccess.Communication.CDI.Shared.Commands, Jalvirio.DeviceAccess.Transport.Shared.Resources.Strings.Connection and Jalvirio.Shared.EventArgs. Across the project I am clearing out obsolete imports and adjusting references to match the current namespace layout. Elsewhere this means static usings for DeviceRecordData and DeviceClientBase, the renamed CDIModuleIds members, and explicit PCWCommunicationBase casts. Here the fix is only to drop the three usings. Some of those namespaces may no longer exist or may not be referenced, and leaving them in breaks or clutters the build.

Before I remove each one, I need to check that no type in this file still resolves through it, for example event-argument classes or CDI command types. If one does, I would need a fully qualified name or a different import instead. The other usings, including the Connection.Shared.Commands and Serialization ones, stay as they are. Behaviour should not change, so the real test is a clean compile with no new ambiguous-reference errors.